The tooltip code for the attach-to-mothership fleet action is hard to read. Its local variables are called `text`, `num`, `num2` and `num3`, so you cannot tell at a glance which one is the overcolonization threshold, which is the empire's system count, and which is the penalty shown to the player. I want these locals renamed to meaningful names so the logic can be reviewed and maintained safely. The tooltip content and when the warning appears must stay exactly as they are.

The tooltip method starts with the action's localized description. It reads three empire properties: OverColonizationThreshold, SystemCount and OverColonizationConstant, and it negates the constant for display. When the system count is greater than or equal to the threshold, it appends a newline and the localized %OverColonizationWarningDescription with the highlighted penalty. It then passes the result to Gui.FormatFailureInfos. The existing comment explains the negation, but the opaque names still make the `num2 >= num` comparison easy to misread or flip by accident.

I'll rename the locals to tooltipText, overColonizationThreshold, systemCount and overColonizationPenalty. I chose "penalty" for the negated constant because that is the value the warning displays, and it avoids suggesting it is the raw constant. All four are method locals, so nothing outside the method needs to change. The comparison operator, the casts, the `* -1`, the order of string concatenation and the FormatFailureInfos call all stay the same. Behaviour is therefore unchanged, including at the boundary where systemCount equals the threshold, which still shows the warning. A test, if one is written, should pin down three cases: no warning below the threshold, the warning appearing exactly at the threshold, and a constant of -2 displaying as 2.